With the parents' sound setting turned off, the title screen goes quiet after a restart, but sound effects still play once the player taps Play and reaches the city. The off setting should silence game sounds everywhere, because parents expect it to hold across the whole game.

Today the title test checks that after turning the parents' SoundEnabled option off and relaunching, the "Sounds" AudioSource has volume 0 while "Music" stays at 0.4. Nothing covers the city. Its audio pool sources ("Source" + i), the building poof sound and the sources built by the sound helper are created as bare AudioSources. Unlike the title's effects, they probably get nothing that reads the parent setting, so they play at full volume. I'll give each of them the same AudioVolumeControl component the title relies on. Handling it per source keeps every sound-effect source in one pattern and avoids a separate mute path that would skip some of them.

The test should go past the title. After the relaunch I'll tap Play and wait a second so the city scene is up, then check that "Source0" in the audio pool has volume 0. I'll rename the test so its name says it covers both the title and the city.